When deleting a family member, the "Były wypłaty z Funduszu świadczeń socjalnych-usuwanie niemożliwe!!" message appears for every row the check loop visits, even when the person has received no social fund payments. After the user confirms, the deletion runs anyway, even when payments were found. The message should appear only when social fund payments exist. In that case the record must not be deleted. Otherwise users get false warnings while real blockers are ignored.

At present, RowContent runs once for every row the loop enters and always shows the "deletion not possible" message through iKomunikat_Plus_zabezp_. Nothing checks whether that row is really a social fund payment. TaskFinalize then runs UsunRodzNowa whenever v_odpowiedz is true, so the warning is cosmetic and the deletion goes through. The flag v_byly_wyplaty_FS already exists for this purpose. My guess is that it is set somewhere in the payment-check path, but I still need to confirm where and when it is assigned, and that it starts false for each deletion attempt.

The fix is to gate both places on that flag. In RowContent I show the message only when v_byly_wyplaty_FS is set. In TaskFinalize I keep the confirmed branch but skip UsunRodzNowa when the flag is set. I leave v_Modyfikacja = true and the queued Esc in place, so the calling screen still closes after a confirmed answer, just as it does now. I considered cancelling the whole confirmed branch instead. Keeping the close behaviour is less disruptive, although it marks the parent as modified even though nothing was deleted.

Tests should cover three cases. With no payments, no message appears and the record is deleted after confirmation. With payments, the message appears and the record survives. A declined answer does nothing either way.